The parameter names of TextHelper.PadBetween (hoWideFileMax, nameFinal, name, charFilling) are unclear and misleading. They should say plainly that the method takes a width, a left text, a right text and a fill character, so callers and readers understand it without tracing the body.

PadBetween appends nameFinal, then appends charFilling a number of times equal to hoWideFileMax minus both lengths, then appends name. The parameters say nothing about this. "nameFinal" is written first and "name" last, which reads backwards, and "hoWideFileMax" is an unclear spelling of a total width. The comment inside the method already describes the first parameter as a total width, so the names fight with the behaviour. I am renaming them to width, left, right and fill, and updating the comment to match. The body logic stays exactly as it is, so nothing is reordered.

Because the method is internal and C# callers can pass named arguments, I still need to search the project for any call that uses the old names. Positional calls are unaffected. A test should pin down the current behaviour. When the texts fit, the result is exactly width characters, with left first and right last. When they are already wider, the loop runs zero times and the two texts are joined directly.